At start-up the SQL Server name from the settings is kept in its own program variable as well as in the connection strings built from it. That extra copy is probably never read and can drift, so it should no longer be set.

Today the start-up code copies settings.SqlServer into clsProgramVariables.strSqlServerName. It then builds strSql_NoneDatabaseSpecificConnString and strSql_SpecificDatabaseConnString directly from settings.SqlServer and strLogin. The latter uses strSql_SpecificDatabaseNamePlaceHoder as the catalog. So the server name lives in two places, and only the connection strings are needed to reach the server. I drop the assignment and leave the connection strings exactly as they are. I could instead build the strings from strSqlServerName, but that keeps a second source of truth alive for no gain.

The risk is a reader I have not accounted for. I still need to search the whole project for strSqlServerName. If anything reads it, such as a caption, a backup path or a report, it would now get an empty value. That reader would have to take the server from the connection string instead, for example through SqlConnectionStringBuilder.DataSource. I also need to decide whether the field's declaration should go too; a clean build without it would prove there are no readers left. The existing start-up tests should still reach the configured server and log in unchanged. That pins down that the connection strings did not move.